When the service drops a command file whose values are malformed, the UI agent dies. An alarm time that does not match the configured format, a non-numeric Timeout, Delete or AlarmNo, or an unknown alarm type, sound type, button set or icon name crashes the whole agent process, for ALARM and MESSAGE alike. No pop-up appears and later commands are lost until the agent is restarted. A bad value in one command should instead produce an error box that names the failure, and the agent should keep running and handle later commands normally.

OnRenamed is an async void handler that runs on a thread-pool thread each time the command file is renamed into place. It reads the verb and then dispatches. For ALARM it reads a run of values with GetPrivateProfileString and parses them before it reaches its try block. These are the alarm time through DateTime.ParseExact with the invariant culture, AlarmNo, Timeout and Delete through Int32.Parse, and AlarmType and SoundType through Enum.Parse. For MESSAGE it parses Buttons and Icon with Enum.Parse and awaits ShowBalloonMessage, and nothing in that branch is wrapped in a try. Because the handler is async void, any exception from these parses has no awaiting caller and no catch, so it goes straight to the runtime and ends the process. The existing comments even say so: a ParseExact failure ends the handler with no pop-up.

The cause is plain. The parsing sits outside the protection that already exists. ALARM has a try whose catch reports problems, but the try opens only after every value has been parsed, so the steps most likely to fail are the ones it does not cover. My fix is to move the whole read-and-parse sequence for ALARM inside its existing try, so the error box it already has names the failure. For MESSAGE I wrap the reads, the parses and the await of ShowBalloonMessage in a new try. Its catch shows a MessageBox with the exception text, prefixed so it is clear the MESSAGE call failed, using MessageBoxOptions.DefaultDesktopOnly and the same "WorldClock.Net Administrator Service" caption the branch already uses as its default.

I could instead switch everything to TryParse and substitute defaults. That would quietly run an alarm at a guessed time, or show a box with buttons nobody asked for, and hide the bad command from whoever wrote it. A single outer try around the whole handler would also stop the crash, but it would lose the per-verb message that tells the user which command failed. Keeping each verb's parsing inside its own try matches what ALARM already intends and keeps the errors specific.

Moving the declarations into the try narrows their scope. I need to check that nothing after the ALARM try, or inside its catch, still refers to alarmNo, alarmDelete, text, timeout or the other locals. If something does, it has to move into the try as well. GetPrivateProfileString itself probably does not throw, so covering it is harmless. Some limits stay as they are and I will not treat them as fixed. Enum.Parse still accepts any number, so a numeric Buttons value outside the standard set still yields a box with only its Close button. Delete still counts only the exact value 1. Other verbs such as EXIT probably need a look for the same pattern. I will also update the handler's doc comment, so it says each verb reads and parses its values inside its try instead of describing the crash.

Since the MESSAGE catch now wraps the await too, a failure inside ShowBalloonMessage that reaches the awaiter also turns into an error box rather than a crash. That is the behaviour I want.

A test should drop a command file with AlarmTime in the wrong format and confirm the agent survives and shows an error box, then drop a valid ALARM and confirm it still fires. The same applies to Timeout=abc, AlarmType=Bogus, and a MESSAGE with Buttons=Nonsense or Icon=Nonsense, each of which should show the MESSAGE-call error box and leave the agent handling later renames.